In the table panel's code-behind, the measure add and remove handlers each declare a local just to hold the DataContext cast to TablePanel and use it once. This is noise, and it matches a wider cleanup of single-use aliases. The handlers should read more directly and behave exactly as they do now.

At present OnMeasureSelected casts DataContext to TablePanel, stores it in a local named tablepanel, and calls AddMeasure with the selected measure. RemoveButtonClick reads the button's Tag as an IGroupMeasure, does the same cast into a local, and calls RemoveMeasure. Neither local is used again. I want to call AddMeasure and RemoveMeasure directly on the cast expression. The same kind of tidy-up is going into the prediction curve code, where the points and yValues aliases go away. I am keeping the hard cast rather than switching to an "as" cast with a null check. A DataContext that is not a TablePanel should still fail loudly, just as it does now.

Behaviour does not change. The measure variable stays because the comment explains how a non-IGroupMeasure Tag reaches RemoveMeasure as null, and that is still true. No new tests are needed. Any existing tests of adding and removing a measure through the panel should still pass unchanged.